The example program only demonstrates the Office 2010 colour table. It should also show the animation control, whose construction is refused by its licence check in this setup. The example should report that refusal clearly instead of crashing, so users see what happens.

Main currently calls only ShowColorTable, so the example says nothing about AnimationControl, even though it belongs to the same library pieces. Constructing the control validates its licence first, and the licence provider in this setup refuses it with a LicenseException. A bare construction would therefore end the example with an unhandled exception. I'll add a separate method, called after ShowColorTable, that creates the control inside a using block. It will catch only LicenseException and print the exception type name and message. Any other failure should still surface. I'll also update the class comment to mention the control.

Creation should stay in a using block so that, in a setup where creation succeeds, the control is still disposed. A test should pin down the refusal by checking that constructing AnimationControl throws LicenseException and that its LicensedType is AnimationControl.